The world boss fight test only pretends that Star Level System, Epic Loot and Valheim Fortress are installed. It puts empty plug-in entries into the loader and hand-builds a bare Eikthyr object. That is enough to make presence checks say yes, but none of those mods' code ever runs. So the test cannot tell whether the boss really gets Star Level System boss modifiers, or whether the winner really receives a magic item rolled by Epic Loot.

I want this test to run the fight against the real installed mods. It should prove both things: the boss carries modifiers from the boss set, and a magic item lands in the player's inventory once the fight is won.

Today the Fight fixture in WorldBossTests starts the test game and writes a new, empty PluginInfo into Chainloader.PluginInfos for each of the three guids in SoftDependencies. It then re-runs ModPresence.Init. If the scene has no Eikthyr prefab, it builds one under an inactive "_Creatures" holder, with a ZNetView and a Character named "$enemy_eikthyr". On dispose it removes those entries and runs ModPresence.Init again.

The test checks three things: the activity reaches BossPhase, exactly one Eikthyr exists, and that boss's max health is at least 100 times the configured BossHealthMultiplier. After a killing blow, and with BeganUtc wound back ten minutes, it checks that the activity completes.

The gap is that faking presence only flips ModPresence's flags. No Star Level System or Epic Loot assembly is loaded, so any code that calls into those mods either is skipped or does nothing. The fight completes whether or not the boss got modifiers and whether or not the reward was ever made magic. The test name promises a won fight, but the part of the feature that matters most with these mods installed goes unchecked.

I will not widen the Chainloader fakery. Instead, the fixture will use the same installer that the new other-mods tests use. It loads the plug-ins into this process the way the host does, registers a creature prefab by name, and makes the Meadows magic item pool's gear known. That way the real mod APIs answer.

The fixture will install "StarLevelSystem,ValheimFortress", register "Eikthyr", and register the gear from ClansSettings.Activities.MagicItemPools["Meadows"]. Dispose will call the matching uninstall. The BepInEx, Bootstrap and Compat usings and the SoftDependencies array then go away. Epic Loot is not in the install string. I need to check that the installer brings Epic Loot's file in by itself, as its summary suggests. If it does not, the magic item assertion cannot pass.

The test gains two assertions. First, right after the single boss is found, StarLevelSystem.API.StandInModifiers(boss) must be non-empty, and every entry must be contained in GetPossibleModifiers(2). That pins the modifiers to the boss set rather than just "something". Second, after completion, the test polls with fight.Until, with a budget of 100, until the local player's inventory holds an item that EpicLoot.API.IsMagicItem accepts, and asserts that one arrives. The reward reaches the inventory some time after the state flips to Completed, so a single check at that moment would be flaky. The test name gets "with magic rewards" added.

Edge cases: the creature and gear registration must cope with a scene that already has them, since the old code guarded on an existing Eikthyr prefab and the helper probably does the same. Uninstall must fully undo the install, or the mods leak into later tests in this class and elsewhere. The cleanup order in Dispose stays the same: end leftover activities, restore RequiredKey, then uninstall. The other tests in this class share the fixture, so they will now run with real mods too. I should check that their expectations still hold.